When a roof has overhang lines, the 2D hull built in the branch taken when more than one overhang-free line exists still includes the overhang segments. This distorts the resulting outline. The hull in that branch should come only from the roof lines without overhang.

At present the branch picks its path by checking whether setLinesWithoutOverHang.Count > 1. It then fills linePointArray by looping over all of RoofLines, adding each segment's start and end points as 2D points. The comment even admits this: the overhang-free count gates the branch, but the hull still takes every roof line, overhangs included. So the filtering done earlier has no effect on the geometry. Overhang endpoints reach past the wall and widen the hull. The fix is to loop over setLinesWithoutOverHang, the collection the condition already tests, and to rewrite the comment to match.

Using the filtered set also keeps the guard and the data in step. Since the count is greater than one, at least two segments feed the point array. Whatever code consumes linePointArray after this point probably needs a look, in case it relied on overhang extents. A test should build a roof with overhang lines and check that the hull excludes their outer endpoints.